The 2008 filing code has to run on a non-Windows host, where GDI+ is provided by libgdiplus. Its byte-copy helper still calls RtlMoveMemory in KERNEL32.DLL and takes the destination address as a 32-bit integer. That is not available there, and the address would be cut short in a 64-bit process. Copying bytes into unmanaged memory should work on both hosts.

Today `Win32API.CopyArrayTo` is a bodiless DllImport of RtlMoveMemory from KERNEL32.DLL. `hpvDest` is marshaled as `UnmanagedType.I4`. On this host there is no kernel32 to bind to, so any call fails at load. Even where it binds, an `Integer` cannot hold a 64-bit pointer such as a `BitmapData.Scan0`. One option follows the pattern already used for gdi32, which is aliased onto libgdiplus: remap the library, for example to libc memmove. That still leaves the truncated address, though. So instead I'll give the method a managed body using `Marshal.Copy(hpvSource, 0, hpvDest, cbCopy)` and change `hpvDest` to `IntPtr`. This needs no native library and keeps the full pointer width.

Changing the parameter type breaks every caller that passes an `Integer` address, probably from something like `Scan0.ToInt32()`. Each call site needs a look so it passes the `IntPtr` directly. The doc comment's limit still holds: `cbCopy` must not exceed `hpvSource.Length` or the space at `hpvDest`. `Marshal.Copy` should reject a count larger than the source array, but it cannot check the destination. A test should copy a known byte pattern into a locked bitmap or an allocated HGlobal and read it back, and it should run in a 64-bit process.